Several stock-sheet application services in the Stm area (and the purchase-order service in DCM) each carry their own near-identical copies of the code that builds a new detail line from item master data and that recomputes the cost total after a scan. The copies differ only in a few extra fields, which makes them easy to let drift and tedious to maintain. I want this duplication gone, with every service still producing the same new lines and the same totals as today.

Today each service overrides Convert2TDetailDTO for a single DistinctInnerItemInfo. Each builds a new line from item master data: spec and tax come from purchase_spec and purchase_tax, cost_price comes from avg_cost, large_qty, real_qty, sub_amt, sale_total and tax_amt start at 0, and memo is empty. Each service also overrides FreshDeatil and FreshItem. Both set sub_amt to (price ?? 0) * (real_qty ?? 0). So a null price or quantity counts as zero and sub_amt is never null. The comments stress that this differs from the Refresh methods, where nulls carry through. The bodies are copy-paste, and the bool and decimal? parameters are ignored.

I intend to drop these per-service overrides and rely on one shared implementation, rather than keep near-identical copies in every subclass. I need to check that the base class, or the partial-class file APAppService is becoming, really supplies equivalent behaviour. The risk sits in the small differences between the copies. The IO service sets fabric_name and lining_name. The JO and DC services set valid_days and stock_qty. AP sets fabric_name, lining_name and item_picture, and it also has a barcode overload that builds lines carrying colour and size. Whatever replaces these copies has to keep populating those fields, or new lines lose data without any error. The FreshDeatil comment in the JO service says only the cost total changes there, so the shared version must not start recomputing the pack count, retail total, tax or margin during that step.

Imports left unused afterwards, such as the MasterService and BasicService namespaces in the DC service and several Infrastructure namespaces in AP, can go. Tests should check several things for each service. A line built from an item has zero quantities and totals, purchase spec and tax, and cost_price equal to avg_cost, and it keeps its service-specific fields. FreshDeatil and FreshItem give sub_amt 0, not null, when the price or quantity is null.